In the wooden box coin animation, the `MoveCoin` parameter is called `finalPosition`, but it is really an offset from the coin's start position. A comment has to explain this. The name should say what the value is so readers don't mistake it for a world position. Behaviour must stay the same.

Right now `MoveCoin` takes a `Vector3 finalPosition`. It never uses it as a position. It normalizes it and scales it by `spawnRadius` to get `initialTargetPosition`. It then lerps toward `startPosition + finalPosition` and snaps the coin to that sum at the end. So the value is an offset around the box, and the inline comment exists only to say so. I'd rather rename the parameter to `finalOffset` and drop the comment than keep a misleading name with a note beside it. Changing the maths to take a real world position would change behaviour for no gain.

This is a rename only. Every use inside the coroutine switches to the new name, and the arithmetic stays identical. Callers pass the value by position, so they probably need no edit, but a quick search for named arguments is still worthwhile. A test would check that the coins end at start plus offset, exactly as before. The related variable renames in other scripts follow the same naming cleanup.